The tree element factory only knows the C# engine's token and element codes, and it is internal. That leaves a second language such as VB with no way to build its own leaves and composites. Its parser and tree code cannot make leaves from its tokens, leaves for fixed-text tokens, composites for its element kinds, or error elements through a shared entry point. The factory should serve every language's node kinds and be reachable from other assemblies, while building the C# nodes exactly as it does now.

Today TreeElementFactory is internal. CreateLeafElement(short, buffer, start, end) switches on CSharpTokenType codes to pick the leaf class, and createErrorElement makes an ErrorElement. Every code is assumed to be C#. The VB parser wants to call TreeElementFactory.CreateCompositeElement(ElementType.BLOCK) and build leaves for its own TokenNodeType kinds. Those kinds take codes from NodeType's free range, so a short switch over C# codes can't handle them. So the class goes public and gains overloads that take the node-kind objects directly.

Each language's kind already knows how to make its own nodes. So rather than widen the C# switch, I delegate. CreateLeafElement(TokenNodeType, …) calls type.Create, and CreateCompositeElement calls type.Create() too. The short overload first resolves the code to a TokenNodeType through the implicit conversion. If the kind is non-null and not CSHARP, it forwards to that kind's Create. I must keep the C# path falling through to the old switch, because CSharpTokenNodeType.Create itself calls back into the short overload. Sending C# kinds to Create there would recurse forever. A null kind is the edge case: NodeType.Get returns null for unregistered codes from the free range on. Those fall through to the switch as before. For fixed-text tokens, the leaf text comes from the language service's GetTokenReprByTokenType. C# kinds keep using the existing single-argument CreateLeafElement by Index. I also add a properly cased CreateErrorElement alongside the old createErrorElement so existing callers still compile.

Tests should pin down a few things. A C# code still yields the same leaf classes. A VB token code yields that kind's leaf through the short overload without looping. A fixed-text VB token gets its text from the language service. CreateCompositeElement returns the kind's own composite.